On the KDS special settings page, choosing the "all shops" entry in the shop dropdown and running a report with products ticked does not list the products per shop the way a single-shop report does. Opening a page of the report through the page link has the same gap. With all shops chosen, the report should show each chosen product under every shop, both right after pressing Report and when moving to page 1. That lets users set KDS and printers for every shop in one place. The page tests should also cover the all-shops choice, which they currently skip.

When a single shop is chosen, the page builds the report from a product-level table, dtRsProductLevel, loaded by getProductLevelData(shopId). Both places that build the report have an else branch for the all-shops case. That branch only sets shopName to the all-shops label, "ทุกร้านค้า" when lang is 2. As far as I can tell it never loads dtRsProductLevel. So with all shops chosen, the rows come from whatever that table holds at that point, and the report comes out empty or wrong. One of these places runs after the Report postback and the other when a page is opened directly, so both need the fix.

The fix I want is to call getProductLevelData(shopId) inside both else branches, before the language-dependent naming, just as the single-shop path does. I prefer this to adding a loop that calls the loader once per shop, because the loader already takes shopId and the all-shops id is simply passed through. I still need to check that getProductLevelData handles -1 by returning rows for every shop rather than filtering on shop -1 and returning nothing. The tests will show that. Putting the same call in both branches also keeps the Report postback and the page-link path in step.

The tests assume things about the shop dropdown that no longer hold. The first-load test expects only "1" and "2", but the all-shops entry "-1" comes first, so that expectation becomes "-1", "1", "2". The group, category and check-all tests post "ddListShop" as "1" while leaving the default untouched. They should post "-1", because that is what the dropdown actually submits when nobody changes it. The no-product alert test should likewise post "-1".

The Report helper needs a shop parameter. Posting ddListShop together with btnReport in a single request is not enough for a real selection change. The helper should first post a postback with __EVENTTARGET set to ddListShop, so the page reacts to the new shop the way a browser would, and only then post the chosen products 1000 and 1001 with btnReport. The parameter defaults to "1", so the Save-based tests that call Report() keep their shop-1 behaviour.

The report test becomes a theory with two cases. For shop "1" it expects rows 1_1000 and 1_1001. For "-1" it expects 1_1000, 1_1001, 2_1000, 2_1001, 3_1000 and 3_1001. Two edge cases matter here. Shop 3 is not in the dropdown, yet it is expected in the all-shops rows, so the report has to cover every shop the loader returns, not just the listed ones. The row order is also pinned, shop first and then product. The existing assertions stay as they are: the "Shop : S1 ร้านทดสอบ" text, the kds_1 options, the printer_summary options, and the btnSave1 button. For the all-shops case I expect the S1 text to come from the per-shop part of the report, but I'll check that when I run it.

Finally, the test should fetch "?page=1" after the report and assert the same rows. That covers the second branch, the one reached when a page is opened directly, which none of the tests exercises today. If only the postback branch were fixed, the test would still fail on that page load, and that is the regression I most want to pin down.